The plane's Update method sets up a throwaway local boolean each frame just to compare the turn flag against true. This adds noise and hides a simple check. The steering condition should read plainly off the flag, and the plane's flight and turning behaviour must stay exactly the same.

Right now Update declares a local `c` set to true at the top of every frame. Its only use is the comparison `turn == c`, which decides whether `targetRot` is aimed back at `startpoint`. Comparing a bool to true is the same as testing the bool itself, so the local does nothing except make the reader stop and check whether `c` ever changes. It never does. I will drop the local and test `turn` directly. The behaviour stays identical: when `turn` is true, the plane looks toward `startpoint`. Otherwise the earlier assignment of `targetRot` stands, which probably aims at `stoppoint`, going by the comment.

I could rename `c` to something clearer instead. A constant true with any name is still pointless, so removing it is the cleaner fix. The forward translate and the slerp code are not touched. No other files change alongside this one, and `c` is local to Update, so nothing elsewhere could depend on this comparison. A test would fly the plane with `turn` set to false and then true, and check that `targetRot` points toward `stoppoint` and `startpoint` respectively.